When a rent popup is opened a second time, it keeps what the first opening left behind. If the try button was hidden because the player could not afford the coin price, it stays hidden after they earn enough coins. Special-power icons also pile up with each opening. Each opening should reflect the current state, so the player can rent once they have the coins.

Right now `RentPopupScript.Show` only activates the popup's game object before its no-ad branch decides what to show. It hides `m_TryButton` when the coin price is unaffordable, but nothing turns the button or the price panels back on later. Every call also creates new icon objects and adds them to `m_WeaponSPIconsPool`, and nothing removes the old ones. So whatever the last call left stays in place. I will make `Show` reset the try button and both price panels to a default state first, so the existing branch only has to make its own choices. I will also destroy and clear the pooled icons before rebuilding them. That is simpler than undoing each earlier hiding step one by one. Separately, the coin path takes coins before `Store.Rent`, and it should return them if renting fails.

The test extends the expired-weapon case in `StoreTests`. It probably relies on no video being ready in the test scene. I show the popup for IGW-003 with one coin short and check that the try button is hidden. Then I set coins to exactly `RentCost` and show it again. The try button and coin panel should be visible, and the icon count should not grow. Tapping should spend every coin and make IGW-003 the rented weapon.